The private helper in the QR code controller that builds the per-location customer token is misspelled "BuidToken". Give it its correct spelling so the code reads clearly and searches for "token building" find it. Its behavior must not change.

The controller has a private method, BuidToken, that takes a LocationID. It reads the MobileAccessToken app setting and appends a colon and the location ID. The QR code loop calls it with Eq.CalcLocationID. The result becomes customerID, which is then hashed with the equipment ID through UIHash.CreateSha256Hash. The only problem is the typo in the name, which makes the method easy to miss when searching and looks careless.

I'll rename it to BuildToken and update the one call site in this file. I'm renaming rather than adding a correctly spelled wrapper, because the method is private and nothing outside the class can depend on the old name. The compiler will catch any call I miss. I'll still grep the project for "BuidToken" in case it appears in comments or reflection strings, though that is unlikely. The body stays untouched, so the generated tokens and hashes are the same as before. Any test would only need to confirm that the QR output for a given location is unchanged.